Documents built through the e-DD edit forms do not always come out the way the validator example reads them. Goods masses and alcoholic strength are written under element names the rules do not look for, so C047 cannot see a spirits line's strength. Some enum members with older names carry the wrong codes: the DD815B return mode and the coal consignee kind end up with codes the form did not mean. DD815, DD815B (delivery and return) and DD815C coal documents filled through their forms should be schema-valid and pass the validator example cleanly.

The edit-page tests today cover only a DD815. They fill the goods line through GrossMass, NetMass and their Specified flags, read the document back, and run ExampleCheck.Errors. That line is fuel, so nothing checks alcoholic strength. Nothing at all covers DD815B or DD815C. The validator example reads the body elements as GrossWeight, NetWeight and AlcoholicStrength, and C047 needs the strength under that last name. The serialised FullBodyEDDType uses GrossMass, NetMass and AlcoholicStrengthByVolumeInPercentage. So a spirits line written from the form probably trips C047 even when the user filled the strength in.

The second source of trouble is the form-side enums in Logic.EDD.Models. A few members keep names from an older code list, and they sit on the wrong codes. exportReceiveClassCode sits on 11 when it should mean 8. In DeliveryDocumentModeFlag, dividedIntoPacks sits on 3 and deliveryPartially on 7, when the four legacy names should map to 0, 1, 5 and 6. So a DD815B "return" picked on the form as dividedIntoPacks goes out as mode 3, delivery from a tank. That would explain the validator's DeliveryDocumentModeRestriction for the message type. The fix I want moves each legacy name onto the code it stands for. The members it displaces get plain _N names, and the doc comments state the mapping. The alternative is to rename the form's usages to the numeric members. That would leave the legacy names lying, and the forms bind to them by name.

For the body type, I rename the properties so the XML element names match what the validator reads. I'd rather do that than teach the validator a second name. While I am in that type, the fuel-oil marking splits into NotColouredRedAndMarkedFuelOils and a new NotColouredBlueAndMarkedFuelOils. That shifts the Order of AdditionalQuantity and Package up by one. Any code that still uses the old property names breaks at compile time, which is what I want. The form bindings and mappers still need a look for those names.

There is also a small list in Logic.EDD.Utils that names _8. After the remap, code 8 is exportReceiveClassCode, so that list has to be rechecked against the codes it means. It is probably going to hold exportSenderCode and _10 instead. I need to confirm what that list governs before I settle it.

On the test side, I update the DD815 test to the new property names and add a second goods line, S200 spirits with AlcoholicStrength, so C047 is actually exercised. A DD815B theory covers both form modes. Delivery is notDividedIntoPacks with a registered consignee as consignor and a consuming business entity. Return is dividedIntoPacks with an intercessory trader and a consuming trader. Each draft has a consignee with a delivery place. Each test converts the form enums through EnumCodeHelper.Convert, as the page does, so a wrong code mapping shows up as a validator error. A DD815C coal test uses deliveryTransMainly, an exportSenderCode consignor with a tax number and an exportReceiveClassCode consignee with a personal id. Every test asserts both schema validity and an empty ExampleCheck result.

The header filling is the same for every message, so I pull it into an internal static Header helper. The DD818B binding test can then reuse it for its own check against a related DD801B. The edge cases the tests should hold are concrete. Optional fields must be written only when their Specified flag is set. The return mode must not pick up a delivery-only restriction. A PESEL consignee must be accepted under code 8.